On the sign-in page, the app exchanges any code that arrives at its own redirect URI, even one whose state does not match the authorize request the page just opened. A redirect with a state the page never asked for should be ignored, so that only the sign-in the user started produces a token.

When the page starts sign-in, it asks _oAuthService.GetVerifyAuthorizationUrl() for the authorize URL and loads it. On iOS it appends "&silent=true" first. The navigation handler then accepts any URL that contains "mivovan://oauth" and goes on to the token exchange. Nothing links that redirect to the request this page made, so a redirect carrying some other state is accepted just the same. The fix is to keep the state from the authorize URL in a field and compare it with the state on the redirect. I read it from the URL right after the service returns it, before the iOS suffix is added, and I parse it with the existing GetParams helper, so both sides are read the same way. I don't generate a separate state value here, because the service already puts one in the URL.

The check sits in the same guard as the redirect-URI test. A mismatched redirect just returns early, leaving IsAuthorize and the waiting state untouched. A test should send a redirect with state=forged, confirm that no token is stored, and then confirm that the real state still yields the token.